In the VIP shop detail view (DetailShopVip), the block that shows a reward's icon and frame uses confusing local variable names. A string holding an icon path is called `id`, which reads like a numeric item id. A quality value taken from occupation or item config is called `heroquility2`, which is misspelled, has a stray numeric suffix, and suggests a hero even when the reward is an item. Readers of this branch have to stop and work out what each value really is. The names should say what they hold. Behaviour must stay exactly the same.

The reward display branches on `vipdata.item1`. Values 1 (gold) and 2 (copper coin) use a hardcoded path under "force/icons/item/". The next branch looks up an `OccData`, and the last falls back to `ItemsConfigClass.GetItemData`. Each branch passes an icon to `mRewardicon.SetData` and sets `mFrame.spriteName` and `mFramebg.spriteName` through the `LHelp` quality helpers. The first two branches store the icon path in a local named `id`, which is misleading because `item1` is the actual id here. The last two store the looked-up quality in `heroquility2`, a misspelled name that also wrongly suggests the value is hero-specific.

I'll rename the path string to `iconName` and the quality int to `quality`. Each local is declared inside its own brace-delimited branch, so reusing the same name in sibling branches causes no conflict. I still need to check that no wider local called `quality` or `iconName` exists in the enclosing method, because C# rejects a nested local that shadows an enclosing local. I could also inline the values, for example by passing `occData.quality` straight to both helpers, but each quality value is used twice per branch, so a well-named local is clearer. I'm leaving the hardcoded quality 3 for gold and coin, and the mixed tab and space indentation, untouched so the change stays a pure rename.

Nothing outside these branches refers to these locals, so no other code needs to change. Since this is a rename only, there is no new behaviour to test. A quick check should confirm the code compiles, and that gold, coin, occupation and item rewards still show the same icons and quality frames as before.